The camp menu code uses placeholder names for its local variables: a reputation adjustment called `num`, popup strings called `text` and `text2`, a panel coordinate called `a`, and a copied mode called `campModes`. Readers have to trace each use to learn what it holds, and the trade check also carries a cast that adds noise. Please give these locals names that say what they hold and tidy that comparison, so the trade threshold, speech timing, steal popups and panel slides read clearly. Nothing the player sees or does should change.

The camp menu works, but its locals are hard to read. In the trade check, `num` starts at 0 and becomes -10 when the player has the Dysfunctional Past malady, and it is added to `HomelessManager.TradeReputationRequirement` before comparing against `Tramp.theTramp.homelessReputation`. The comment above it explains the intent, but the name tells you nothing. In `ShowSpeech`, `campModes` is a copy of `this.currentMode` taken after the one-second wait, and it drives which speech objects appear. In the steal handler, `text` and `text2` are popup messages. In the two panel coroutines, `a` is the panel's current local x, lerped toward -220 when sliding in and toward -550 when sliding out.

What is needed is names that carry meaning: `reputationOffset` for the malady adjustment, `mode` for the copied camp mode, `message` for both popup strings, and `panelX` for the panel coordinate. I am only renaming locals, not fields, parameters or anything used from other classes, so no other file needs to change. Inspector-serialized fields and anything reached by reflection are untouched.

The success and failure popup strings can share the name `message` because each lives in its own branch of an if/else. Their scopes don't overlap, so the compiler accepts both declarations. Using one name also makes the parallel structure of the two `ShowPopup` calls easier to see than `text` and `text2` did.

In the trade comparison, the explicit `(float)` cast on the requirement plus offset is redundant, provided `homelessReputation` is a float, as the cast suggests. C# promotes the int sum to float implicitly, so the comparison evaluates the same way and the `>=` bound stays inclusive. The addition itself is still done in int before the conversion, so no rounding changes. I'll confirm the field's type before dropping the cast.

I considered going further, for example pulling the slide loops into a shared helper, since the two coroutines differ only in target x and the day-time resume check. I'm leaving that for another time. It would change coroutine structure and timing-sensitive code, while this task is about readability with zero behavior change. The lerp that reads the panel's current x each frame and eases toward the target also stays exactly as it is. Renaming locals inside iterator methods is harmless too, because the compiler-generated state machine is internal.

Since nothing is meant to change at runtime, a check should confirm the existing behavior still holds. The trade button should appear when reputation equals the requirement exactly, and with the malady it should appear at the requirement minus 10. It should stay hidden when Joe's status is HATED or STRANGER. `ShowSpeech` should show Joe then Maggie 1.6 seconds later in BOTH mode, and only the matching speaker in each solo mode. The steal success and failure popups should show the same strings and popup types as before. Both panel coroutines should still end at -220 and -550, with day time resuming once `t` passes 0.125 on the slide-out.